When saving an edited test fails for any reason other than a null argument, the edit dialog's catch does not handle it. The failure should be reported to the caller instead. A missing test or a store that cannot be written should reach the user as an error, not look like a successful edit.

Right now the save runs in Task.Run around TestService.SaveChanges(originalTest, editingTest). Only ArgumentNullException is caught, and it goes back in Result under "Exception". Anything else, such as the test no longer being stored or the store not being written, escapes the handler. RequestClose() and IsBusy = false sit after the try block, so that path skips them. The dialog stays busy and the fault is never reported back. The caller also casts result["Exception"] to ArgumentNullException, so even a different exception type placed there would be read as success and the details reloaded. I'll catch Exception in the dialog and cast to Exception in the caller, so any failed save follows the same reporting path.

I could list the specific exception types SaveChanges throws, but those types probably live in other files that still need a look, and any failure should close the dialog cleanly, so a broad catch fits better. The comments on both sides need rewording. A test should have SaveChanges throw a non-null-argument exception and check three things: Result carries it under "Exception", the dialog closes, and IsBusy ends false. The caller should then treat that result as an error.